Test classes disagree on which reset to call. Some use the shell's reset, which also clears the back-key handlers and the IsNoScripts and isPlayingTutorial flags. Others call the base TestApp.Reset and then clear part of that state by hand, or forget to. Every test should start from the same clean static state without each one having to remember it.

Right now ShellApp.Reset calls TestApp.Reset. It then uses reflection to null out the private static OnBackButtonDown event on BackButtonInput and sets MainSceneOverrideController.IsNoScripts and GameManagerSingleton.isPlayingTutorial back to false. Tests that only call TestApp.Reset still carry this state over from earlier tests. One test class clears the back-key event itself in its constructor, and a balloon-games test sets IsNoScripts back at its end, which never runs if an assertion fails first. The cause is that objects from earlier tests are dropped without OnDisable, so their handlers live on, and the flags are static.

I'll move the three clears into TestApp.Reset, after EngineHost.Reset, and delete ShellApp.Reset. Keeping it as a thin wrapper would only keep two names for the same thing. The shell tests (Panel, Navigation, Carousel, Splash, MainMenu, Analytics) then switch to TestApp.Reset. The manual clear in the one constructor and the trailing IsNoScripts reset in the balloon test go away. Inside TestApp the controller needs its full LansaTo.BalloonGame name. I still need to check that no other caller depends on ShellApp.Reset. A useful test is one that leaves IsNoScripts set, followed by one that checks it starts false.